Image handling in this drawing/export code has several correctness bugs and leaks GDI+ resources.

A partially clipped image is passed through unclipped. Clipping an indexed-format image fails. Fully transparent pixels are detected by the wrong byte. The alpha-mask "is opaque" result reflects only the last pixel. 1-bit images read padding bytes as pixels. A bitmap made from a metafile depends on a stream that is already closed. Copying a path gradient brush yields the wrong brush.

Temporary bitmaps, graphics objects and image attributes are never disposed, so handles build up over long exports. Output must be correct and resource usage must stay bounded.

Most of this is resource hygiene. The measuring code creates `new Bitmap(1, 1)` inline inside `Graphics.FromImage`, so only the Graphics is disposed. I'll give the bitmap its own using. After the grayscale `DrawImage`, the ImageAttributes `destrImgAttrs` is never released, so I dispose it once the draw is done. When `grayscale` is true, `img` is a clone made for saving and is never disposed after `Save`. The `gr` used to measure device size also needs a `Dispose` once `WorldToDevice` has run. I must check that this `gr` is created locally in that method and not borrowed from `GUQ.EV`. Disposing a shared Graphics there would break later drawing. The bitmap rendered from a metafile in the pixel-format converter also needs disposing, but only when `image is Metafile`. Otherwise `bmp` is probably the caller's own image.

The metafile-to-bitmap helper returns `Image.FromStream(ms)` directly. GDI+ needs that stream to stay open for the image's lifetime, and the using block closes it on return. I'll load the stream image in its own using and copy it with `new Bitmap(streamImage)`. The copy is detached from the stream, and the intermediate is freed.

The clipping shortcut is a logic error. `Clip.IsVisible(rectImageBounds)` is true when any part of the rectangle is visible, so a partly clipped image is returned whole. What I need is "the image lies entirely inside the clip". I'll build a Region from `rectImageBounds`, exclude `drgnImageBounds`, and return the original only if the remainder `IsEmpty` against `GUQ.EV.Graphics.Graphics`. I must confirm `drgnImageBounds` is the clip region expressed in the same image coordinates as the rectangle; it probably is. I prefer a region difference to a rectangle containment test because the clip need not be rectangular. On the slow path, `Graphics.FromImage` throws for indexed pixel formats. So when `PixelFormat.Indexed` is set, the result bitmap becomes `Format32bppArgb`; otherwise the source format is kept.

The byte-level loops have three faults. In 32bpp ARGB data the bytes run B, G, R, A, so the transparency cleanup that tests `_imgBytes[i]` is keying on blue. It wipes opaque blue-free pixels and leaves transparent ones with non-zero blue untouched, so it should test `i + 3`. In the mask builder, `isOpaque` is reassigned on every pixel, so it ends up describing only the last pixel. It should start true and only ever be set false.

The 1bpp decoder loops `x` up to `stride`, which includes row padding, and writes all eight bits of every byte. That produces pixels past the image width whenever the width is not a multiple of 8, or when the stride is padded. I'll limit `x` to `(Width + 7) / 8` bytes. The bit loop will also stop once `x * 8 + (7 - i)` reaches the width, keeping the MSB-first order.

For `PathGradientBrush`, the copy builds a new brush from a two-point "path" made of `CenterPoint` and `FocusScales`. That has nothing to do with the original's path, colours or blend. `Clone()` is the only faithful copy, and I'll cast its result to Brush.

Tests should cover several cases:
- A clip that covers half an image returns a cropped bitmap, and a fully covering clip returns the same instance.
- Clipping an 8bpp indexed image does not throw.
- A pixel with alpha 0 and non-zero blue is cleared, while an opaque pixel with blue 0 survives.
- A mask with one translucent pixel followed by opaque ones reports not opaque.
- A 1bpp image of width 10 decodes exactly 10 pixels per row.
- A bitmap from a metafile is still usable after the helper returns.
- A cloned path gradient brush keeps its center colour and surround colours.